The frames grid is sorted by a column found through a form field named for side padding, which reads as a layout value, not a column choice. The panel-hiding routine is also named as if it shows the panel. Both names mislead maintainers, and the misleading field name makes it easy to change the sort column by accident. The names should say what they do.

After the frames rows are added in bulk to framesTable, the grid is sorted ascending by form.framesGrid.Columns[form.sidePadding]. Using a field called sidePadding as a column index is confusing. Anyone tuning padding could silently change which column the grid sorts by. I'll rename the form field to sortColumnIndex and update this call site and the explanatory comment. The field itself lives on the form in another file, so that declaration and any other readers of sidePadding probably need the same rename. I should also check whether anything truly uses it as a padding value, since those uses would need a separate field. Its value and the sort direction stay the same.

Separately, the easing loop that slides the panel toward TargetX ends by invoking ShowPanel, which actually sets imagePanel.Visible to false. I'll rename it HidePanel. Its behaviour and the callback order after the invoke stay the same. Because these are renames, a test should confirm the grid still sorts by the same column and the panel still ends up hidden.